The home screen test checks what the character says when tapped, but nothing checks that those taps reach the server. When the app goes to the background the taps should be reported exactly once, and coming back should not report them again. Otherwise the stored tap count could double or stay at zero unnoticed.

The existing home test taps the character, collects each `_voiceText` line, and asserts that two lines were said. By the comment I am writing, that is six taps. It stops there, so it never checks the count the server keeps. Reporting probably hangs off `OnApplicationPause`, which Unity calls with both True and False. If the handler does not check the flag or clear its pending count, a pause followed by a resume could send the taps twice. So I drive both calls, pausing then resuming, in the same test rather than in a new one, because the six taps are already made there.

To check the result I read `GameServer.stateFile`, parse it with `BR.MiniJSON.Json`, and look up the user by `UserDataCtrl().getUser().user_id` under "users", then "count", then "tap". MiniJSON probably returns whole numbers as long, so I compare against 6L. The casts to `Dictionary<string, object>` need `System.Collections.Generic`. The assertion pins down that the count is exactly six after one pause and one resume, not twelve and not zero.